On Mono, converting a program block between Lad and Stl while its editor is still open leaves that editor unusable: the grid hangs after the conversion. The open editor should keep working afterwards, accepting clicks, new circuits and new elements, without the user having to close and reopen it.

The conversion routine runs StlToLad or LadToStl over the shared dataset tables for the block, then writes the new Type and Elements into the program row. The conversion deletes and re-adds every row of the block. If an editor for that block is open, its dataGrid1 is bound to those rows. Under Mono the grid reacts to this mass of row changes and hangs. I could try to keep the grid bound and suspend its updates. Cutting the binding is simpler and doesn't depend on how Mono's grid handles change events.

So I look up the open editor with FindDocument using the destination type and block type as the key. I save its DataSource, set it to null while either conversion runs, then restore it and call AutoSizeGrid, because the row set has changed. When no editor is open, nothing differs from today. The key is built from dsttype, and I assume FindDocument matches the editor actually open for the block; that needs checking. The test should convert the block to Stl and back to Lad with the editor left open. It should then click a cell, add a new circuit, place an NO contact in it with no prompts, and check the cell's content.